When a mower is pushed sideways by wind while moving vertically, the snap-to-grid logic after contact treats the movement as horizontal and rounds the wrong axis. Also, after the rigidbody is stopped and reset, the mower still counts as moving. Both cases should settle onto the grid correctly.

In the afterContact branch, isRight is true whenever rBodyVelocity.x is nonzero. It decides which axis keeps its live position and which one gets rounded with Mathf.Round. A vertical move along z that picks up even a small x component, as a sideways wind probably gives, is therefore read as horizontal. Then z gets rounded and x is left off-grid. A plain nonzero check is too loose. I want to compare magnitudes, so that isRight holds only when the absolute x velocity is larger than the absolute z velocity. With exactly equal magnitudes, including zero velocity, it falls to the non-horizontal path, which is the same result as before for a velocity of zero.

Further down, the loop zeroes rBody.velocity, calls resetRBody and breaks, but it leaves the moving state set. I clear moving to null there so the next movement is not blocked or treated as still running. How moving is read elsewhere still needs a look. A test should cover a mainly-z velocity with a small x part rounding x, and should check that moving is null after the stop.